Across the weapon and shooting scripts, assigning a spawned bullet's physics layer takes two steps: the layer index goes into a throwaway local, then onto the GameObject. This clutters each spawn routine. The layer assignment should read as one plain statement everywhere, with behaviour unchanged.

In this gun's spawn loop I look up `LayerMask.NameToLayer("Bullet_Hero")` into the local `newbulletLayer`. That variable is used only on the next line, to set `newBullet.layer`. The same two-step pattern repeats in the other hero guns and the laser spawners. In the monster attack code it is worse: there the index is stored in a `LayerMask` variable and converted implicitly back to int before it lands on `.layer`. That reads as though a mask were being assigned. Passing the `NameToLayer` result straight to `.layer` removes the noise and the mask/index confusion.

I keep the layer-name strings exactly as they are, "Bullet_Monstor" included, even where a name looks misspelled. Renaming a string would change behaviour if it no longer matches the project's layer list, because NameToLayer then returns -1. The lookup still runs per spawn. Caching it in a static is possible, but it is a separate concern, so I leave it out. A test should confirm that spawned bullets still land on the same layer and collide as before.